The data-access classes for SalesRep and several related tables no longer build against the current version of the IxdeNia data library. Their mapping attributes refer to transaction isolation, handler step mode and sort direction values by names the library no longer accepts. The goal is for these classes to compile again while keeping each one's intent: the same isolation level, descending sort on the same field, and the same trigger handlers on the same operations, with every handler registered at the pre-execution step. Until this is fixed, the service project cannot be built.

DataSalesRep carries a block of attributes. MapInfosOR maps it to "SalesRep" with TransactionIsolation.ReadUnCommitted. Six handler registrations attach TriggerInfosData to update and insert and TriggerCheckValnetiaData to delete, insert, select and update, all with StepExecuteMode.PostExecute. OrderByMapping sorts on "Code" with TypeOrderBy.Desc. These are enum member references, so the only failure is that the names no longer resolve. In the library version I now build against, the members are spelled ti_ReadUncommitted, DESC and Before. The class body and the interface it implements don't need to change.

The same attribute block is copied across the data classes. DataProductLinkedItems, DataUserTaxClasses, DataTaskRequested and DataDiscountRules all break in the same way. DataDiscountRules uses the short StepExecuteMode and TypeOrderBy names, PostExecuteTrigger, and RepeatableRead. There are probably more classes with the same block, so I'll search the project for every old member name instead of fixing only the ones the compiler lists first. I'm keeping each class's isolation level as it is: read-uncommitted stays read-uncommitted, and repeatable-read stays repeatable-read, now as ti_RepeatableRead. The summary comment on DataSalesRep says reads run at ReadUncommitted, so that comment stays correct.

The step mode is the one place where this is more than a spelling fix. Neither PostExecute nor PostExecuteTrigger has a same-named member, and I'm moving every registration to Before. Both the PostExecute and PostExecuteTrigger registrations become Before. I'm applying that one value everywhere, not choosing per class, so all data classes run their handlers at the same point. Still, a handler that runs before the query may see different state than one that runs after it. I need to read TriggerInfosData and TriggerCheckValnetiaData to confirm they don't depend on values the query fills in, such as generated keys or the returned rows on select.

For tests, an attribute-reflection check on DataSalesRep and the related classes should assert four things. The isolation value is ti_ReadUncommitted, or ti_RepeatableRead for DataDiscountRules. The OrderByMapping direction is DESC on the expected field: "Code" for SalesRep, "ProductID" for DataProductLinkedItems and "Active" for DataDiscountRules. Every handler attribute has StepMode set to Before. The set of handler types per operation is unchanged. An integration check that selects from SalesRep and gets rows in descending Code order, with the triggers firing on insert and update, would cover the runtime side.